Converting a gravity drawing to Civil 3D fails or misbehaves when the drawing contains only nodes or only pipes. When a pipe's polyline names a start or end node that does not exist, or when a node or pipe cannot be built, the command says nothing. Errors are silently swallowed, so the user gets a partial network with no explanation. The conversion should work on nodes-only or pipes-only drawings. It should build pipes whose nodes are missing and leave them unconnected. It should also report which nodes and pipes had problems, and why, so the user can fix the source data.

Right now the gravity conversion gets two selection sets from GetPipes and GetNodes. It builds ObjectIdCollections from them, sizes the progress meter with pipeselection.Count plus nodeselection.Count, and loops over GetObjectIds() on each set. If a selection finds nothing, the set it returns is probably null, so the very first GetObjectIds call throws. The outer catch is empty, so the whole command quietly does nothing. A drawing with only nodes, or only pipes, therefore gets no network at all.

The fix for that is to treat a null selection as an empty array when building iPipebject and iNodeobject. Everything after that should work from those two collections: the progress meter limit and both foreach loops. A null-conditional with a fallback to an empty ObjectId array keeps the change small. I prefer it to adding early returns, because a nodes-only run must still go on to build the node half. The pressure conversion has the same shape with ss and nn, and a couple of helpers loop over SsGet results, so I'll apply the same guard there too.

Second, pipe connection. The code looks up nodedictionary[datadictionary["STA"]] and the END entry directly. A missing key throws KeyNotFoundException, which the inner empty catch eats, so the pipe is built but nothing tells the user it never got connected. I'll use GetValueOrDefault, which gives ObjectId.Null when the key or node is missing. Then I only call ConnectToStructure for a side whose id is not null. For the first section I'll print that the pipe's node was not found and it was left unconnected, keyed by the polyline handle. I'll raise that message only when js is 0, so a pipe split into several sections isn't reported more than once. The start connection already happens only at js 0, and the end only at the last section, so those conditions stay as they are, with the null check added.

Third, the silent catches. In the node loop, an exception should add the node's handle and the exception message to problemNodes. That list already exists but nothing ever fills it. After the loop, if it is non-empty, I'll write a "Problem nodes:" line before the cover-level message. The pipe loop's catch should write "Problem with pipe" with the handle and message, and the outer catch should write "Error:" with the message. The inner catch around connection stays empty. With the lookups no longer throwing for missing keys, it is probably only hit by ConnectToStructure failures, which I'm leaving alone for now.

Related to the silent failures, in the other helpers: the per-segment rebuild should check that the pipe ObjectId is not null, as it already does for the node. The block-deletion helper should stop failing just because a block has no references to erase, and its catch should return false. The test fixture's DBF header parsing also seems off by the reserved bytes. That probably needs correcting so the test drawings read their fields properly, and I'll check it against the format.

Tests should pin down several things. A nodes-only run builds exactly the one structure. A pipes-only run builds the pipe with a null StartStructureId and prints "Pipe 32: node not found". A pipe that fails to build shows up as "Problem with pipe 33". An outer failure prints "Error:" with the message. The existing missing-manhole test should now also see "Problem nodes: 23 (". For pressure, a pipes-only network should build and end with "...Done.".